The closed-encounter test appends extra chat lines whose only job is to push the log reader past its last small chunk, and pads another message to be "long enough". This filler hides whether the last line of the log is actually processed. The test should write only meaningful lines and still show each fight opening and closing as expected.

Right now the test appends three orc pawn lines followed by a group tell whose text says it exists so the reader gets past its last small chunk. Later it appends two more tells, one padded to be long enough and one more of the same filler. That means the assertions on m_dsCurrentDisplayableEncounter, the chart title and the closed fight count only hold once trailing padding has been consumed. The real expectation is that the reader handles a short, final line as soon as it is written. The filler quietly tolerates a reader that holds back its tail.

I plan to remove the filler rather than keep it with a comment, so the test itself checks that behaviour. The first append ends on the 31-point slash at time 206. The second append becomes a single short tell at 300. The assertions stay as they are: the chart names are just Frogger, the title contains [an orc pawn], m_dsClosedFights reaches three encounters, and the first closed row starts with "an orc pawn". If the reader still waits for more input before it emits a final small line, PumpUntil will time out here. That is the failure the test should now expose. I still need to check whether the reader already handles this, or whether it needs a look first.